Room features generated for dungeon floors today are only flavour: a name, a description and an interaction. None of them ever holds one of the named discoveries, so the discovery content never appears while exploring. Separately, the floors meant to hold a seal have no designated room for it. Features should sometimes carry a discovery suited to the floor's depth. Seal floors should always mark one fitting room as the seal's home, so seals can actually be found.

Today GenerateFloor seeds `random` from the level, and that stream drives the room layout, room types and the 30% chance that a room gets a feature picked from FeatureKinds. The RoomFeature it builds gets only a localized name, a description and an interaction, so nothing links it to the discovery catalog. Nothing on the floor records where a seal lives, so the seal-finding event has nowhere to happen.

I want a separate `discoveryRandom` seeded from the level for the discovery rolls. If I drew them from `random`, every later draw would shift and change the layout of existing floors. With its own stream, layouts stay as they are and discoveries are still deterministic per floor. I filter DiscoveryCatalog.All by MinFloor <= level, and one feature in three gets a DiscoveryId. One thing to check: if no discovery qualifies for floor 1, indexing by Next(Count) throws. I'll confirm the catalog has a MinFloor of 1 entry or guard against an empty list. For seal floors listed in DungeonLocation.SealFloors, I take the first room in byDistance whose type is Shrine, LoreLibrary, SecretVault or MeditationChamber. If none exists, I fall back to byDistance[2] and turn it into a shrine. That assumes every floor has at least three rooms, which needs a look. The fallback shouldn't pick the entrance.

RoomFeature needs a DiscoveryId and DungeonFloor needs a SealRoomId, and the location code has to read both. Tests should cover three things. The same level must give the same layout as before, along with stable discoveries. Every seal floor must get a SealRoomId of a valid type. No discovery may appear below its MinFloor.